The UI talks to the email parsing service through its own generated client, with its own model types, but nothing checks that this client actually understands what the service sends back. If a data contract name, namespace or enum value drifts on either side, the UI silently gets nulls or fails at runtime when listing emails, opening one, downloading its file or testing a field. I want an end-to-end test that hosts the service and drives it with the UI's client, so these wire-format mismatches show up in the test suite rather than in the running application.

The existing tests in ServiceEmailsTests call the `service` object directly, using the service's own types. That proves the logic, but not the wire format. The UI's client, `EmailParserUI.ApiClient.ServiceClient`, deserializes SOAP responses into separate models such as `TaskResultOfEmailUidsSubset`, `TaskResultOfArrayOfBriefEmail` and `TaskResultOfEmail`, and a separate `TaskStatus`. Data contracts can match the service by name but differ in namespace, or an enum member can be renamed. When that happens the call still succeeds and the field simply deserializes to a default. The only way to catch that is to send real messages through a real binding.

So I plan to host the existing `service` instance in a `ServiceHost` with a `BasicHttpBinding` on loopback, and point the UI client at it. To get a free port I start a `TcpListener` on port 0, read the port it was assigned, and stop it before opening the host. There is a small race in that, but it is acceptable for a test. The host goes in try/finally with `Abort` so a failing assertion doesn't leave a listener bound. I reuse the fixture's `source`, which has three emails, and `ParserWith` to register a regex field, so the test needs no new setup.

The calls should cover each area the UI uses. The task-based calls are begin-then-poll, so I loop while the status is Running or Queued, sleeping 100 ms between polls. The UID subset should report a total of 3 with "mail3.eml" first under `by_date_descending`. Subjects and `email_source_id` should come through in the brief list, and the full email's `fields.internal_dict` should come through too. That dictionary is the most likely place for a shape mismatch, so it is worth asserting a value from it directly.

Edge cases worth pinning are the error paths, because enum mapping there is easy to get wrong. Asking for a brief-list result with a task id that belongs to a UID task should come back as `Errored`. Asking for IMAP folders, OAuth state or drive items with id 0 should also come back as `Errored`. I collapse those three with Distinct().Single() so one assertion covers all of them. The method `GetTaskRestultCheckOAuthState` has an odd spelling, but that is the client's name for it, so I call it as is.

Finally there are the two non-task calls. `DownloadEmailFile` should return the first 10 bytes of the file and the correct `total_file_size`, both compared against the file on disk. `TestField(7005)` should return a `SingleMatch` result type with the value "4711" taken from "Order #4711". That covers the nested `Fields.FieldParsingResults.ResultType` enum. No production code needs to change unless one of these assertions exposes a real mismatch.